The multiplayer champion selection screen still refers to game modes, level types, lobby types, menu modes and character animations by names that no longer match the shared definitions it depends on, so it does not build against them. It should use the current names (the Moba and co-op game modes, the Moba and co-op level types, the custom Moba lobby, the victory and run animations) while keeping the same behaviour for each mode: currencies, grey-out and locking, room capacity, ready handling, chat mode, and whether the player may back out of the match.

This screen branches on `_multiplayerBridge.MultiplayerGameMode` in nearly every method. It compares against `GameMode.Moba` and `GameMode.PvE4PCooperative` to choose currencies and energies in `OnPush`, to grey out and lock co-op champions, to size the room, to toggle ready, and to pick the chat mode and `GameplayBridge.LevelType`. It also uses `LevelType.MobaGame` and `LevelType.CooperativeGame`, `RootManager.MenuGameMode.Moba`, `LobbyType.Friendly`, and the animation messages `MorphemeMessage.Winpose` and `MorphemeMessage.Walk03`. As I understand it, the enums these come from now spell their members differently. So the fix here is to point every reference at the current member and leave the logic that surrounds it alone.

Most of the mapping is one to one. Moba becomes `GameMode.MOBA`, co-op becomes `GameMode.COOP`, and the level types become `LevelType.Moba` and `LevelType.Coop`. The menu mode becomes `MenuGameMode.MOBA`, and the friendly lobby check becomes `LobbyType.MobaCustom`. For the animations, the win pose after refreshing becomes `MorphemeMessage.Victory`. The spawn and tap animation becomes `MorphemeMessage.Run` in both `SpawnCharacterAt` calls and in the hitzone handler. The compiler will not catch a wrong pairing between members that both exist. Run may also not look like the old walk cycle, so the model animations still need a look on device.

One mapping is not clean, and it is the one I need to think through. The back-press guard blocks leaving when the mode is `Pve4PExterminatorSiege` or `Moba`. I see no exterminator siege value to move it to, so it probably folds into `COOP`, and the guard becomes COOP or MOBA. That is a change in behaviour. Before, co-op players got past this guard. Now they get `ShowCannotGoBack` here. The bar's back and home handlers still return early only for MOBA and ask for confirmation in other modes, so co-op now behaves differently in two places. The comment above the guard still names exterminator siege. I should settle with whoever owns the co-op flow whether blocking back in co-op is intended, and then either fix the condition or reword the comment to match.

The alternative the code suggests is a compatibility layer: aliases or extension constants that keep the old names alive so this file barely changes. I would rather not do that. Every comparison here sits directly against the enum, and a second set of names would only carry the drift forward. Renaming in place keeps the file consistent with the rest of the UI, and the generic alert call in the world map control is being adjusted at the same time.

Several comments will read stale once the references change. The repeated grey-out and lock conditions in `ChampionsItemDataHandler` and `IsChampionUnusable` must keep identical operands, because `RefreshData` relies on that sorting. The two `LobbyType.MobaCustom` checks, one in `RefreshData` and one in `RefreshLoadout`, need to stay paired so that custom lobbies still grow the loadout to fit the team. The comment in `RefreshLoadout` still says "Friendly lobbies" and should be updated.

A test should pin down a few things. In MOBA, `OnPush` yields hard and soft currency with Soft, Hard and Pvp and no energies, and the bar's back and home do nothing. In COOP, it yields energy, champions on cooldown or below the event's minimum rating are greyed and locked, and the ready button toggles. In a custom Moba lobby, the loadout expands when players outnumber the slots. Finally, the back-press outcome in COOP should be asserted explicitly, so that whichever decision is made about that guard is recorded rather than accidental.